The SSOPTIONSPERCEMENT command should open the openings (percement) dialog directly on its options tab, titled "Options de percements". Today there is no check that an option changed there and confirmed with Ok is actually kept. The separate horizontal/vertical layers option must be saved under the SSPERCEMENT registry settings, so users' choices persist between sessions.

The command's behaviour likely lives in the CFAcPercement form and whatever the SSOPTIONSPERCEMENT entry point does with it. I need the command to show that form with the window text "Options de percements". Ok has to persist the options through SetRegValues, which per the spec writes the machine key, so the value lands under HKLM SOFTWARE\SELRILIN\SELREVEL\SSPERCEMENT. I should still look at how the form chooses its tab and title for this entry point, and whether Ok closes it. The test guards for that with "If F.Visible Then F.Close()" so the dialog never hangs the run.

The test, added to SylaVoTests, pins the round trip. It finds the OptHVLayers checkbox, flips whatever state it starts in so the result never depends on the current registry, and clicks BtnOk. It then reads the value back through MelviBex.CsRegistre.GetRegBOOL, using the opposite value as the default so a missing value cannot pass by accident. Because it writes to the machine hive, it records the prior OptHVLayers value first and restores it in a Finally block, or deletes it if it was absent. It also asserts the window title.